When a set of cache item mappers includes a Folder or PvmFolder mapper, the preferred-order list holds only that one folder mapper, and every other mapper is silently dropped. The list should instead put the folder mapper or mappers first and still include all the other mappers, so that replication handles every item type.

Right now the constructor checks for ItemTypeId.Folder and, if it is there, adds that mapper and returns. If not, it checks PvmFolder the same way. The foreach over dbItemAdapters.Keys only runs when neither folder type is present. That is why the comment says the folder cases in the switch never match. A dictionary holding Folder and Sequence therefore gives a list with only the folder mapper. The fix is to drop the two early returns. Folder is then added first, PvmFolder second, and the loop adds the rest. I want to keep the explicit front placement rather than sort the dictionary, because the loop order follows enumeration and is not guaranteed.

Once the loop always runs, the switch's folder cases must really skip Folder and PvmFolder so they are not added twice. I still need to check that. I also need to rewrite the comments, since they currently describe the sole-entry behaviour. A test should use a dictionary with Sequence inserted before Folder and assert that the order is folder, then sequence.